There is no way today to ask which group holds a given armory device. Callers can look up a group by its id, or list a facility's groups, but cannot start from a device id. They need that lookup, and it should return nothing when the device is unknown rather than throw.

The armory service interface offers GetArmoryDeviceGroup by group id and GetArmoryDeviceGroups by facility, plus device lookups. A caller holding only a device id would have to load every group in the facility and search them, or load the device and then chase its group. I am adding one interface member, FindGroupForDevice(Guid armoryDeviceId), documented to return null when the device is unknown. I chose the Find prefix over Get to mark that a null result is normal here.

The SQL implementation has to follow the existing pattern: take ArmoryLock, open an IceContext, and project the device's ArmoryDeviceGroup with FirstOrDefault. That projection also probably yields null for a device that has no group, which I should check against the schema. Any other implementers or mocks of the interface need the member too, and that still needs a look. A test should check that a known device returns its group and an unknown id returns null.